The ODBC test's DSN file points the driver at a hard-coded library path that exists only on x86_64 Debian-style systems. On any other architecture or distribution the MariaDB ODBC driver is not found and the test fails for reasons unrelated to the code under test. The test should run wherever the driver is installed.

The test writes a temporary odbc.ini with a `[dsn]` section. Its Driver entry is the absolute path /usr/lib/x86_64-linux-gnu/odbc/libmaodbc.so. It then uses setenv to set ODBCINI, so the native driver manager reads that file. The absolute path ties the test to one multiarch directory layout. On arm64, or on a distribution that installs libmaodbc.so somewhere else, the driver manager cannot load the driver and the connection fails before the test gets to exercise anything.

Both unixODBC and iODBC accept a driver name in place of a path and look that name up in odbcinst.ini. So the fix is to name the registered driver, MariaDB Unicode, and let each machine's installation decide where the library lives. I prefer this to probing a list of candidate paths in the test, because the package's own registration is the authoritative source. It does depend on the environment registering the driver under that exact name, and the CI image setup probably needs a check for this. The rest of the DSN stays as it is: Server, User, Password and Database still come from the MySqlConnectionStringBuilder.